When a check-print layout is deleted and it was the stored default, the view should switch back to the default tab. Today this fails if the deleted tab's title has extra whitespace or uses the Arabic yeh (ي) instead of the Persian yeh (ی). The deleted layout is then never recognised as the default, and the view does not switch.

After a layout is deleted, the code resets comboBox_TarhPrint and reads the stored default name ("CheckPrintTarhRepDefaultName") through m_SoftwareSettingDA. It normalises that name by trimming it and replacing 'ي' with 'ی'. It then compares the result with deleteTitleText, which is the raw tab text. So a title with surrounding spaces or the Arabic yeh never matches, even when it names the same layout. The stored default then falls through and tabControl1 does not move to tabPage_Default.

I'll apply the same Trim and Replace to deleteTitleText so both sides are normalised the same way. I'm not pulling this into a helper, because it is one comparison. The stored default name is left as it is, and I'll update the comment to match the new behaviour. A test should delete a layout whose title differs from the stored default only by trailing spaces or by yeh form, and check that tabPage_Default becomes selected.